The opening-server festival message handler (12701 to 12707) should build cleanly and unambiguously alongside the neighbouring festival and activity classes that are being tidied at the same time. Today it imports the whole ALDAREX and Msg namespaces and refers to GameDataMgr by its short name. That makes it unclear which GameDataMgr is meant, and it can break the build or resolve the name to the wrong type when other namespaces are in scope. The handlers must keep exactly the same behaviour: the same data writes, the same order, and the same UI events.

This class receives the festival replies and pushes. For 12701 and 12702 it walks eventList, calls setYeQianShuJu for each entry, then calls paiXu and raises EV_KFJNH_UPDATA. For 12703 and 12704 it copies startTime, days, goalPoint, rewardTime and canReward into kaiFuJiaNianHuaData and raises EV_KFJNH_XINXI_UPDATA. For 12705 it stores itemID and itemNum. For 12707 it clears the prop rewards list, adds one PropUnit and raises EV_KFJNH_SHOPBUY. Each data access goes through the short name GameDataMgr, which only resolves because of `using ALDAREX;`.

The trouble comes from relying on a blanket import to supply a very common name. The related files are dropping their ALDAREX imports, and one of them now imports ZMG in its place. Probably a GameDataMgr, or another name pulled in by these imports, now clashes or could clash, and short names become ambiguous or bind to the wrong type. I want this file to say exactly which manager it means, without depending on which namespaces happen to be open.

I considered three routes. I could keep the import and qualify only the one clashing name. I could add a using alias for GameDataMgr. Or I could remove the import and write ALDAREX.GameDataMgr at every use. I am choosing full qualification because the sibling mediators and MsgDynamicActivities are being changed the same way. A reader then sees one consistent pattern across the feature, and no short name is left that can quietly change meaning if a namespace is added later. The extra length is a fair price for the clarity. CEvent stays imported, and the calls already go through CEvent.ZEventCenter, so that part is left as it is.

Taking out the ALDAREX and Msg imports means other short names must still resolve without them. ZEvent, PropUnit, and the ResponseNNNNN and PushNNNNN message types are all used unqualified. I need to confirm where each one lives. If any of them came only from ALDAREX or Msg, it must be qualified too, or the file will not compile. I also need to sweep the whole file, including the request senders between the handlers, for any other ALDAREX member used by its short name.

Nothing about behaviour should move. I keep the order exactly: setYeQianShuJu for every entry before paiXu, and paiXu before the dispatch. The 12703 and 12704 paths still write the same five fields. The 12705 path still overwrites the single stored reward. The 12707 path still clears the list before adding the new entry. Every handler still acts only when serverMsg.code is 0. The other files in the feature get the same treatment, and I need to check them for compile errors the same way.

The first test is that the project compiles with these imports gone and no ambiguous-reference errors. Beyond that, a small test should check the following. Feeding a 12703 and then a 12704 with different values leaves kaiFuJiaNianHuaData holding the 12704 values and raises EV_KFJNH_XINXI_UPDATA both times. A 12707 leaves the prop rewards list with exactly one entry that carries the sent itemID and itemNum. A 12701 with several events ends in one paiXu and one EV_KFJNH_UPDATA. A nonzero code changes nothing.